The member combo boxes in the KreditSpiegel form crash with an out-of-range exception whenever their selection is cleared and SelectedIndex becomes -1. A cleared or reset box should simply leave the current member assignment alone, and the form should keep working.

Each of the three handlers, BoxMember1_SelectedIndexChanged through BoxMember3_SelectedIndexChanged, takes the box's SelectedIndex and indexes straight into this.items to set m_dp.Items[0], [1] or [2].member. WinForms also raises SelectedIndexChanged when the selection is cleared, and then SelectedIndex is -1. Indexing items with -1 throws, so clearing, resetting or repopulating a box ends in an exception.

The smallest fix is to skip the assignment when the index is negative, and to do it the same way in all three handlers. I could instead set member to null on -1. That could break code that reads member and probably expects a valid entry, so leaving the previous value in place is the more cautious choice. This guard does not cover an index past the end of items, for example if the box list and items get out of step. That still needs a look. A test should clear each box's selection and confirm that no exception is thrown and that the matching m_dp.Items entry keeps its earlier member.